Map signs have no test coverage. A sign's help text should appear near it only while its window is open: after its start cutscene has played and before its end cutscene has. A "~" in the text should become a line break. When the end cutscene is recorded mid-visit, the text should disappear within a frame. A sign whose text is blank should cause no trouble. We need this pinned down so sign help can't silently break.

The Camp walking test already covers NPC text near and far, the move tutorial and bounties, but not ShowHelp signs. I'll mark "signs put up" as played before entering the map, then place a sign at (1, 0) with text "Read~me", start cutscene "signs put up" and end cutscene "signs taken down". I'll give it a "Help Text" prefab with a Text child so there is something to instantiate. Next to it goes a second ShowHelp at (2, 0) whose text is a single space, the blank-sign edge case. How ShowHelp handles whitespace still needs a look. Probably it should place nothing or at least not throw, and the errors the test framework collects are the place that would show a failure.

The assertions are that "Read\nme" is among the shown texts alongside "Npc text 1", so the tilde substitution is checked. After the existing tutorial frames, the test adds "signs taken down" to cutscenesPlayed, runs one frame, and expects no "Help Text(Clone)" under MapGUI. That pins one thing: the end condition is checked every frame, not only when the map loads. If the component only checks cutscenes at startup, it has to be changed to check them in its update. Reusing the existing scene setup keeps this as a few extra lines rather than a separate test.